The personnel transfer lists (absent time, piecework, direct absent-time transfer) need grid columns that hold German-formatted numbers. Today a cell can only be read back as plain text. Integer columns always show "0" when there is nothing to show. Amounts with decimal places, such as 1.234,50, can be neither displayed nor validated. Wanted: cells can be read back as whole numbers or as decimals written the German way. Integer and decimal columns can optionally leave zero blank. Decimal columns show a fixed number of places, optionally with thousands dots, and reject input that is not a valid German number.

The grid can only return a cell as a string, and besides that it only tells whether the cell is non-empty. Every caller that needs a number would have to parse the text itself. VIntCellFormatter only validates input and formats through the base class, so an integer zero is always rendered. There is no formatter for amounts with fractional digits. The transfer states now being introduced work with counts and amounts, so I want the grid and its formatters to handle these directly.

On the grid I am adding typed getters. The VString one wraps the cell text, because the modules probably pass VString around, and VString is gaining an implicit string conversion and an empty() check. The integer getter strips "." before int.TryParse, so "1.234" reads as 1234. The decimal getter parses with NumberStyles.Number under the de-DE culture explicitly, not the current culture. The text in these columns is German regardless of the machine's settings. Both getters return 0 on failure, which means a blank cell and an unparsable cell look the same. That fits columns where blank means "nothing". A side effect is that "1,5" typed into an integer column yields 0, not 1 or 15.

For display, VIntCellFormatter gets a show-zero switch. Format returns an empty string only when the value really is an int equal to 0 and the switch is off; anything else still goes to the base Format. The new fixed formatter does the same for decimal values. It uses the "F" or "N" format plus the configured number of places (2 by default) under de-DE, so the thousands separator is optional. Values that are not decimal fall back to the base. Its IsValid rejects text that IsMissing flags, accepts all-whitespace text, and otherwise requires a successful de-DE decimal parse.

Tests should cover these cases. Reading "1.234,50" as a decimal gives 1234.50m. An empty cell gives 0 for both getters. "1.234" read as an int gives 1234. The int and fixed formatters return "" for zero when show-zero is off and "0" or "0,00" when it is on. With the thousands separator on, 1234.5m renders as "1.234,50". The fixed IsValid rejects "abc" and accepts blank text.